In the piece-size setup, a local list is called "visible" pieces, but it also collects retained sizes that have been disabled. The name misleads anyone reading or changing the registration code. It should be renamed to match its contents, with no change in behaviour.

For each size in requiredSizes that has an entry in registeredPieces, the code sets piece.Piece.m_enabled from whether enabled contains that size, then adds the piece to visiblePieces. The comment above says a retained size missing from the list is still created, only disabled. So the list holds enabled and disabled pieces alike. Later the code loops over it to call PrefabManager.Instance.RegisterToZNetScene on each PiecePrefab and, under hammerPieces, does further work. "Visible" suggests a filter that never happens, and someone could easily "fix" the registration to skip disabled pieces on that false premise.

I'm renaming the local to newPieces. It is a local variable, so the only edits are the declaration, the Add call and the foreach. Nothing outside this method should refer to it, but a quick search for any other use is worth doing. Behaviour stays identical, so no new test is needed. Existing coverage of disabled retained sizes still being registered should keep passing unchanged.